The console tests stop at the "incorrect password" message. They never check that the console asks for credentials again and lets a correct login through. They also never cover a function test that the UPS refuses. Both paths should be tested so that changes to them get caught.

Right now the wrong-password test sends the login id and "Wrong-pass1", waits for "User Name Or Password Incorrect", and ends there. A console that hung or quit after that message would still pass. I'll keep going in the same session: send Enter to move past the message, then the real ServerProcess.LoginId and ServerProcess.Password, and wait for "---Main Menu---". The renamed test then says it checks the prompt coming back, not just the refusal.

For the refused function test I'll sign in with SignIn() and call _server.Mains(false), so the fake UPS is on battery and will probably reject the test. Then I'll go to menu 9, wait for "2 Function Test", choose 2, and expect "Unexpected Error (10)". That pins down that the server's error text reaches the user. The test must call _server.Mains(true) afterwards, as the battery test does, because the fixture is shared through IClassFixture and later tests would otherwise see mains off.